In the returns screen, the month filter returns the wrong purchases for each period. "Último mes" looks back further than "Últimos tres meses", and "Últimos seis meses" only reaches about two months back. A customer who paid for an item roughly a hundred days ago cannot find it under "Últimos seis meses", which is the period that should list it. Each option should cover the current month so far plus the matching number of whole earlier months: one, two and five. Then customers can find the purchase they want to return under the period that describes it.

The start date of the query is computed as today minus diaActual. diaActual begins as DateTime.Now.Day - 1, which is the number of days already elapsed in the current month, so by itself it lands on the first of this month. Each branch then adds the full lengths of earlier months through DateTime.DaysInMonth on DateTime.Now.AddMonths(-n). The lengths are right, but the branches are attached to the wrong enum values. UltimosTresMeses adds one earlier month, UltimosSeisMeses adds two, and UltimoMes adds three. The period that should be shortest is the longest, and six months behaves like three.

The fix is to put the additions on the right values. UltimoMes adds month -1. UltimosTresMeses adds months -1 and -2, so with the current month it spans three. UltimosSeisMeses adds months -1 through -5, six calendar months counting the current one. This keeps the existing meaning of a "month" as a calendar month back to its first day, not a rolling 30-day window, so the other periods keep the interpretation they already use.

I could rewrite the whole calculation as the first day of the month, shifted back with AddMonths. That would be cleaner and would also drop the odd Enumerable.ToList(Enumerable.Range(...)).Count(), which only equals DaysInMonth. I am keeping the existing form and fixing only the mapping, so the change stays small and easy to check against the current behaviour. Because each month's length comes from DaysInMonth with the proper year, crossing a year boundary and February are already handled. On the first day of a month diaActual starts at 0, which still starts the window on that day's month boundary. If the enum has other values, such as the current month alone, they fall through with no addition, and that path stays as it is.

A UI test should choose one purchase whose payment date falls inside six months but outside the last month, for example one paid about a hundred days ago. It should check that the order appears when the six-months option is selected and is absent under the last-month option, while the returns list itself still renders. That pins down both ends of the corrected mapping.